The HTTP helpers in this service, and the callers that build route strings for them, are cluttered. Several string literals carry a `$` interpolation prefix even though they have no placeholders, such as the access-token route, the bare "?" separator, and the invoice-status routes. The two POST helpers also create a throwaway `StringContent` variable only to assign it straight to the request. A reader has to stop and check whether anything is being interpolated. I want this tidied up so the code reads plainly, with the URLs, headers and request bodies sent exactly as they are today.

Right now the token request builds its URI from `GetBaseUrl()`, a `$`-prefixed literal route and the encoded query string. The JSON POST, form POST and GET helpers all join `GetBaseUrl() + urlRoute + $"?" + queryString`. None of those interpolated strings contains a brace, so the `$` has no effect. It only suggests that a value is being spliced in. The JSON and form POST helpers each declare `StringContent httpContent`, which is used once, on the very next line, as `request.Content`. On the calling side, `urlroute` for the two invoice-status queries is also a `$` literal with no placeholders. The form-body string `$"fpqqlshs={jsonStr}"` does interpolate, so it must keep its prefix.

The fix is to drop the prefixes and assign the new `StringContent` straight to `request.Content`. I'm not switching to a `UriBuilder` or to combining the route with `new Uri(base, relative)`. The comments here say the base URL has no trailing slash and that routes must start with one and carry no query. Relative-URI resolution would treat a path segment in the base differently and could change the request target. Plain concatenation keeps the wire format identical. The content type keeps coming from the `StringContent` arguments ("application/json" and "application/x-www-form-urlencoded"). I'm leaving the odd `"ContentType"` request header alone, since changing it would change what gets sent.

There are no edge cases in behaviour, because a non-interpolated literal and a `$` literal without holes compile to the same string. A test, if one exists, should check that the URI built for a sample route and token is unchanged: base, then route, then `?`, then the encoded query. It should also check that the POST body arrives with the same media type and UTF-8 encoding. Other callers that pass routes with `$` literals could be cleaned up the same way, but that still needs a look and is not required.